Turning a picture into a pattern breaks whenever a pixel has a colour channel darker than the thread it is compared with. Converting a gradient or any ordinary photo fails partway through instead of finishing. When it does get through, the base image can be drawn with a thread that is not in the reduced palette. Every opaque pixel should be matched to its truly nearest thread, measured as the sum of absolute R, G and B differences. The second pass should choose only among the threads picked in the first pass, so the pattern and its colour list agree.

Both matching loops compute the channel difference straight from `Color.R`, `.G` and `.B`, and those are Bytes. In VB, Byte minus Byte stays a Byte, so as soon as the pixel's channel is lower than the chart entry's, the subtraction goes negative and probably raises an overflow rather than reaching `Math.Abs`. That happens for the first pass against `dmc` and for the per-pixel pass against `dmcf`. I will widen each operand with `CInt` before subtracting. I could cast to Short instead, but Integer matches the type of `dif` and the largest sum, 765, fits with room to spare. The tie rule stays as it is: `Array.IndexOf` of the minimum still gives the lower index.

Between the passes, `dif` is rebuilt as `Math.Abs(x - x1)`. That depends on whatever `x` holds at that moment and keeps the old scores. The second pass fills only indices 0 to `colores - 1`. If `dif` is longer than that, an untouched slot with a small leftover value can win `dif.Min()`. Its index then points past the reduced palette into `dmcf`, giving a thread that was never chosen or an index error. I could resize `dif` to exactly `colores`, but filling every slot with `Integer.MaxValue` is simpler, and no slot left unfilled can ever beat a real distance.

The same Byte subtraction and stale-reset pattern appears in sibling routines of this form: `imagenc`, `temp2`, `a3`, and the brightness test on `imagenpatron` that sums R+G+B against 402. All of them get the same treatment. A test should open a picture whose channels run both above and below the chart colours, such as a gradient or bands of dark and light colours. It should check that conversion completes and that each opaque pattern cell equals one of the chosen threads. It should also pin down one known pair, for example (10,20,30) scoring 60 against black.